Several scripts carry clutter: single-use temporary variables that only pass a value straight into a call, and locals such as a level-times-five value that are computed and never read, which probably also raise compiler warnings. I want this tidied so the code reads directly, with saving, scoring and ray setup behaving exactly as now.

In loadGridData, the grid-saving loop copies targetGrid.name and the tag of its first child into keyKoksa and valKoskaNm, then passes them straight to PlayerPrefs.SetString. The inventory loop does the same with keyInvItm and valInvItm. These locals add nothing, so I pass the expressions directly. The childCount guard and the order of operations stay as they are, so the same keys get the same values. I leave the item-count handling that follows untouched, because this cleanup should not change what gets saved.

The same pattern shows up elsewhere. gridRays stores a Find or GetChild result in a temporary and then adds its .transform, which is the same Transform, so I add it directly. mainCharacterCtrl reads iloscHak into an intermediate before subtracting one. doCelu and strzelanieZkarabinu compute a loadedLvl-based value that nothing reads, and I delete it. A check should confirm that the PlayerPrefs keys and values written, the score, and the ray lists are identical before and after.